The Fire power-up does not clear the board as it should. A fire shot should take every bird on its path to the ceiling, whatever their colours, and let any bird hanging from them drop. Birds off its path, such as a cage, must stay.

In the fire branch, each component on the path may first get GameComponentMessage.Unlock. The code then adds a LOCK_CHAIN chain element at comp.Center and plays the fast destroy animation. After the loop it registers hittedElement as a candidate with ChainType.ModifyCloudType1. That type names a cloud change, not a removal. So the chain controller probably handles the hit as a modification, and the resolution that drops orphaned birds may never run. The extra LOCK_CHAIN element on a bird that is being destroyed anyway probably confuses the same pass.

I will keep the fast destroy animation. I will drop the LOCK_CHAIN element and register the hit element as ChainType.Destroyed, an existing type, instead of adding another chain kind. I still need to check how the chain utilities use LOCK_CHAIN elsewhere, so that locked birds unlocked here are still handled. A test should fire through birds of mixed colours. It should assert that the path cells and the hanging bird are gone and the cage off the path remains. It should also check the bird counter and the used power-up count.